The pasta, pizza and level-end tests each carry their own copy of the "open a shop at a level" setup, and the copies already differ. Only one resets the stars array, and only pasta sets the category. Every test should open a shop the same way, with one place to maintain.

Today PastaTests.Level calls Game.Fresh, marks the tutorial done, sets every goal total and Dont* flag to -1, zeroes coinsInLevels and clears burnProoferBool. It then sets currentLevel and categoryNum = 2, runs the goals callback, seeds Random and loads NewPastaGP. PizzaTests does the same but takes a tutorial flag and never touches categoryNum. LevelEndTests resets StarsArray and always seeds 1. Because the three copies drift, a test's result can depend on which class it lives in.

I'll move one superset version into Game, beside Fresh, taking the scene name. It picks categoryNum from the scene, 2 for NewPastaGP and 1 otherwise (probably pizza's category). It always resets StarsArray and takes optional seed and tutorial arguments. Each test class keeps its own thin Level wrapper, so call sites don't change. Pasta tests now also get a fresh StarsArray, and pizza tests now get categoryNum = 1 set explicitly. I still need to check that no pizza test relied on the leftover category value. The existing pasta, pizza and level-end tests should keep passing unchanged.